Several test classes in the game's test suite each carry their own private copy of the same helpers. One checks whether a named object is active in the hierarchy. Another enters the main scene as a later, post-tutorial run with no coins. The copies have drifted: one returns a Komunikacija, another a KontrolaProtokaKrozEkrane, and one never resets the coin count. Tests that should start from the same state can therefore start from different ones. Every test should enter the main scene the same way, and these helpers should be written once for all of them.

Right now ShopTest has its own static UdjiUGlavnu. It sets "tutorijal111" to "sss", calls PokreniIgru, sets "brojKoina" to 0, and returns the KontrolaProtokaKrozEkrane. It also has a static Prikazano that wraps Nadji(ime).activeInHierarchy. AndroidPorukeTest has a near copy that returns Komunikacija. DijaloziTest's version skips the coin reset. BubblesTest inlines the same two setup lines. GlavnaScenaTest, PrebacivanjeTest and BubblesTest each repeat Prikazano.

Because the versions differ, "entering the main scene" means slightly different things depending on the file. I want one definition in the IgraTest base class. I don't want a generic UdjiUGlavnu<T>, and I don't want overloads. The callers need different components, and making the helper return void keeps it to the state setup alone. Each test then fetches what it needs with Nadji<T>(), which already exists on the base class. That costs one extra line at each call site, but the setup reads plainly. Chained calls like UdjiUGlavnu().UpaliShopZaCoins() become two statements. Prikazano moves to the base as a protected static, right next to Nadji(string).

The behaviour change to watch is DijaloziTest. Its callers, CestitkaNudiPrveDveNeinstaliraneIgre and NazadPrvoSklanjaReklamu, will now also get brojKoina set to 0. The same goes for BubblesTest's PromoBubbleNudiPrvuNeinstaliranuIgru. I should confirm none of those tests relies on whatever coin balance PokreniIgru leaves behind. The order inside the helper stays the same: the tutorial flag is set before the start, and coins are reset after it. The start probably writes its own coin value, so the reset has to come after it.

A related cleanup happens at the same time. TutorijaliTest duplicates delovi and Zubi() from PranjeZubaTest. Those become internal in PranjeZubaTest and are referenced from there. No new test is needed, because the existing Facts pin the behaviour. ShopTest's four tests, AndroidPorukeTest and DijaloziTest should pass unchanged once they go through the shared helper. If a test keeps a local helper with the same name as the base helper, the compiler will warn that it hides the inherited one.